Leaving a gun scene for the gun selection screen, by the Android back key or the on-screen select-gun button, can carry a changed time scale into the next scenes. If the player leaves during slow motion or a pause, menus and later scenes run at the wrong speed. Leaving a gun scene should always restore normal game speed.

In the Deagle constructor, both exits do the same three things. One is the Escape handler gated on firstTouch, and the other is CheckBackToGunSelection when the select-gun GUI texture is hit. Each stores "GunSelection4" under the LoadLevel key, plays menuSound1 and loads the "Loading" scene. Neither touches Time.timeScale. That value is global and survives Application.LoadLevel, so any slow-motion or paused state in the gun scene probably carries over. Some sibling constructors already reset Time.fixedDeltaTime to 0.033 on exit for this same reason, but nothing resets the time scale.

The simplest fix is to set Time.timeScale to 1 at each exit point before the scene change, and to do it across every gun constructor. I could reset it centrally in the Loading scene instead. But every gun exit follows the same pattern, so resetting at the source keeps the fix local and doesn't depend on the Loading scene. Whether the Deagle scene also needs the fixedDeltaTime reset still needs a look. A test should enter slow motion, exit by each route, and check that the time scale is 1 in the next scene.